Generating a trade ticket PDF fails when the data produces nothing on the first page: the document can't be closed, so no ticket comes out. Concurrent ticket generation can also interfere, because the writer is shared across instances. Empty tickets should still produce a valid PDF.

Today `pdfWrite` is a static field, so every `PDFTradeTicket1` instance shares one writer. Two tickets built at the same time could overwrite each other's writer. That means closing or checking page state may touch the wrong document. Making it an instance field ties each writer to its own `PDFDocument`. Separately, after `PDFDocument.Open()` and `GenerateReportData(data)`, if nothing was written, `PDFDocument.Close()` fails because the document has no pages. That is the iText behavior on an empty document.

I handle this just before close. If `pdfWrite.CurrentPageNumber` is still 1, I set `PageEmpty` to false so the blank first page is kept. I chose this over adding a placeholder paragraph because it leaves the output visually empty rather than inventing content. When page one does have content, the flag is already false, so nothing changes. Multi-page output is also left alone. A test should generate a ticket with empty data, check that closing succeeds and yields a one-page PDF, and check that normal data is unaffected.